When the nationality field is filled in the generated document, the code that reads the candidate's 民族ID converts a value that is already a string into a string a second time. Clean up this redundant conversion so the line is easier to read. What ends up in the document must not change.

The "national" placeholder is filled by looking up the candidate's 民族ID through Sql.getDicNational and taking the 名称 column of the first returned row. The argument passed is candidateTable.Rows[0]["民族ID"].ToString().ToString(). The second ToString on a string returns the same string, so it does nothing. It is noise, and it suggests some conversion is happening when none is. I am dropping the extra call and leaving the rest of the expression as it is: the null check, the empty-string check and the lookup.

This is purely cosmetic. The value passed to getDicNational is identical, so there is nothing else to update. I see no need for a new test. A check that a known nationality ID renders the expected name, and that an empty ID renders an empty string, would still pass. Separately, when getDicNational returns no rows the Rows[0] access would still fail. That is worth a look, but I am keeping it out of this change.